Building the style for edge weight labels creates a GDI+ font only to read its family name, and that font is never released. Each time the styles are constructed, an unmanaged font handle leaks. The label should look the same, and the temporary font should be cleaned up.

Right now the ReferencesWeightStyle label style is built from a WPF Typeface. Its name comes from a System.Drawing.Font made inline from FontFamily.GenericSansSerif at size 35, bold. Only the Name property is read, and the Font object is never disposed. System.Drawing.Font wraps a GDI+ handle, so every time this initialization runs, a native resource stays alive until the finalizer gets to it.

I'll create the font in a using block, copy its Name into a local string, and then pass that string to the Typeface constructor. A shorter one-line form would not release the font. Calling FontFamily.GenericSansSerif.Name instead is an option, but I'd want to confirm it gives the same name as the font before relying on it. The using approach keeps the current behaviour exactly. The size 35.0f and myDefaultWeightedEdgeColor stay as they are. A test should check that the typeface family name matches the generic sans-serif font name, as it did before.